The AddDimension wizard window's code has some noise that hides its intent. The starting page index is a bare 0 instead of naming the cube page. The button-enable setter uses redundant ternaries that return true or false. Tidy both so the code reads clearly, with no change in behaviour.

The wizard starts with currentPageIndex set to the literal 0, and elsewhere pages are probably addressed through the PageIndex names. A bare zero makes the reader guess which page comes first. Using PageIndex.Cube says so directly. This only keeps behaviour if PageIndex.Cube is an int constant equal to 0, so I need to confirm that before relying on it. In SetBtnPreviousNextCancel, each expression like "PreviousState == 1 ? true : false" is just the comparison itself. Dropping the ternary keeps the same rule: a button is enabled only when its state is exactly 1, and any other value disables it.

This is part of a wider cleanup that also touches other wizards and App, so I am keeping it small and leaving the int-state signature alone. Changing it to bool would ripple into every caller. A test only needs to confirm that the wizard still opens on the cube page and that each button's IsEnabled follows its argument for 1 versus 0 and other values.